The routine that reads an extension-unit value and formats it as a space-separated hex string is hard to read. Its per-byte variable is called "Dec" but holds hex text, and each byte takes a needless integer detour. It should read plainly, and the returned string must not change.

After `GetExtensionUnit` fills `ArrayValue`, the loop turns each of the `nSize` entries into text. It converts the entry with `Convert.ToInt32`, formats that with "X", and stores the result in `strDec`. It then appends it to `strHexValue` with a single space between entries. The name suggests decimal while the content is hexadecimal, which misleads anyone reading it. The same kind of misleading naming is being cleaned up elsewhere in the codebase, such as `...Count` variables that actually hold file lists. I will rename the variable to `strHex` and call `ToString("X")` directly on the element.

The direct call matches the current output if `ArrayValue` holds unsigned bytes. That is probably the case, but I need to confirm its declared type. A signed byte element type would format negative values differently once the widening to int is gone. The "X" format adds no zero padding, and the direct call keeps it that way. The space joining is left alone. A test should pin the exact string for sample bytes such as 0x0A and 0xFF, "A FF", and check that an empty buffer still returns what it does today.